Several test classes each carry their own private copy of the same gaze routine: look at the sign so the next look counts as a fresh gaze, look at the target, wait, then capture the show output. The copies have already drifted. The garage tests take a hold time, the bench and controls tests do not, and one event test writes the sequence out inline without the show. This duplication makes every change to how a gaze is driven a hunt across files. The wanted outcome is one shared way for any test to gaze at a named object, optionally for a given time.

Today BenchTests, ControlsTests and GarageTests each define a static Gaze helper. All three run the same command sequence through Harness.Run: "look textBikeSelect", "wait 0.2", "look " plus the target, a wait, then "show". They return the resulting string. The bench and controls copies hard-code "wait 2.5". The garage copy takes a seconds parameter defaulting to "2.5", because the sideCollider and timeTrailBuy cases need shorter holds ("1" and "0.5"). EventTests goes further and spells the look/wait/look/wait sequence inline inside a loop, with no show at the end.

The root problem is that the gaze idiom lives in the test classes rather than with the thing it drives. Every test class that wants to press a gaze button either copies the helper or retypes the commands. The sign-first trick only works if every copy agrees on the target name and the settle time. That rule is easy to break in one copy without noticing.

I see two ways to unify this. One is a static helper in a shared test-utility class that takes a Harness. The other is an instance method on Harness itself. The call sites already read h.Run and h.Find, so h.Gaze fits naturally. It needs nothing extra to import, and the command strings live next to Run, which interprets them. I'll add a public Gaze(string target, string seconds = "2.5") to Harness that returns Run(...) with exactly the sequence the copies use now. Taking the garage signature keeps its shorter-hold calls working. The bench and controls callers get the same 2.5-second wait they had, so their behaviour stays unchanged. The explanatory comment about looking at the sign first moves onto the Harness method.

The EventTests loop is the one place where behaviour shifts slightly. It will now also issue "show" after each gaze and discard the output. Show only prints state, so it probably has no side effect on the game. I should still confirm that "show" doesn't advance time or perturb the seeded random sequence, because that test runs with "seed 1" and asserts an exact countdown afterwards. If show turned out to consume frames, the later timing assertions would be the first to notice.

The rest of the work is mechanical. I delete the three static helpers and rewrite each Gaze(h, x) as h.Gaze(x). In the garage file the two-argument calls become h.Gaze("timeTrailBuy", "0.5") and h.Gaze("sideCollider", "1"). The garage file has a two-line leading comment above its helper. Removing the helper leaves the first line of that comment dangling, so I need to tidy it up. BenchTests keeps its Part<T> helper, and GarageTests keeps Garage, since those are specific to each class.

No new test is really needed, because the existing suites exercise the method heavily. What they pin down together is that the sequence didn't change. The audio assertions in the bench tests check the returned show text ("audio sfxPlayer: notifAlert"), and the panel tests check "text title: Panel 0". The garage tests cover the custom hold time through the sideCollider and blackOutLeft checks. The controls tests check that toggling VR twice returns to the start, which relies on each look being a fresh gaze. If all of these pass unchanged, the shared method matches the old copies.